When this assertion check's search finds a violating event, the reported counterexample trace is wrong. It holds every configuration visited across all branches, in visiting order, not the path that leads to the violation. Users need the trace to be the actual path, matching what the depth-first search reports.

Right now every dequeued configuration is appended to CounterExampleTrace, whether or not it ends up on a violating path. The removed comment says as much: the list grows in visiting order across branches and is not the path that currentTrace holds. So when the interval check on normalizedState fails, the trace shown to the user is a jumble of unrelated states. currentTrace already holds the path to this configuration, so that is the right source.

I'll stop appending unconditionally. Inside the branch where normalizedState.Interval.ContainsInterval(lower, upper) fails, I'll add currentTrace minus its last element. That way the trace ends before the violating event, as the depth-first search does, and both searches give the same shape of trace. This assumes currentTrace is non-empty at that point, which it probably is since it should include the current configuration. That is worth checking. A test should pin down that the reported trace equals the path prefix of the violation, with no states from other branches.